When a scene has more than one bottle of the same prefab, a bottle's setup can bind to the wrong instance. Its body, link and effect children then come from another object. Each bottle should always set itself up from its own hierarchy so that multiple bottles behave independently.

Right now gmeObjMain is resolved with GameObject.Find(base.name), which is a global search by name. A comment says this runs before a rename further down, so the lookup depends on the object still carrying its prefab name. With two bottles that share that name, Find can return whichever match it hits first, and not necessarily this component's object. The child lookups that use gmeObjMain, such as Body and LinkByCenter through Lab3D.GetChildGameObjectStartsWith, then pull children from the wrong bottle. Some later lookups already pass base.gameObject, such as PSQiPao-A, so one bottle can end up wired to a mix of two hierarchies.

The fix is to assign base.gameObject directly. That removes the search, removes the ordering dependency on the rename, and makes the old comment obsolete, so I delete it. I don't need to move the rename, because the reference no longer depends on the name. A good test puts two instances of the prefab in a scene and checks that each one's gmeObjMain, gmeBody and gmeLinkByCenter belong to its own hierarchy.